Callers of the FixedPage wrapper can attach handlers to the drag-and-drop events (PreviewQueryContinueDrag, QueryContinueDrag, PreviewGiveFeedback, GiveFeedback, and the Preview and plain DragEnter, DragOver, DragLeave and Drop), but the matching Remove calls do nothing. Once attached, a handler keeps firing for the life of the page and holds the caller alive. Removing a handler should actually detach the one that was added, for each of these events. The sibling wrappers for FrameworkContentElement, PageContent and FixedDocumentSequence have the same problem and need the same behaviour.

Every Add method here checks for a null handler and then attaches a fresh lambda, (sender, e) => { Event(sender, e); }, to the matching event on _FixedPage. Every Remove method does the same null check and then detaches a brand-new lambda written the same way. These are two different delegate instances. Each one captures its own Event, so they are not equal, and the underlying event's -= has nothing to match. The removal is therefore always a no-op, and a handler the caller believes it has unhooked keeps running on every drag event.

The lambda can't simply be dropped by attaching Event directly. Event is the wrapper's own handler type, and the page's event expects the WPF delegate type, System.Windows.DragEventHandler, QueryContinueDragEventHandler or GiveFeedbackEventHandler. The lambda does that conversion. In the sibling wrappers it also casts the args to the VallaRel types. So a wrapper delegate has to exist, and the fix is to make Remove find the same wrapper instance that Add attached. I could keep a private field per event, but that covers only one handler at a time, and it would have to be repeated across every event in every wrapper class. A single shared registry fits better. Add stores the wrapper it created, keyed by event name, target object and the caller's handler. Remove looks up the wrapper under that key and detaches it. I'll route this through ClrEventCallbacks.Instance, using KeepHandler<TDelegate> on the add path and TakeHandler<TDelegate> on the remove path. Both take the event name as a string, _FixedPage, Event, and a freshly built lambda, so the call shape stays uniform.

The key has to include all three parts. The same caller handler may go on DragEnter and on Drop, or on two different pages. Removing it from one must not pull it from the other. That is why the event name string and the target both go into every call. TakeHandler should probably hand back the stored wrapper and forget it, so the registry doesn't keep the page and the handler alive after removal. If nothing is stored under the key, it probably has to return something harmless, such as the lambda passed in, so that -= stays a no-op as it is today. I still need to check how it behaves in that case. Null handlers never reach the registry, because the existing Event != null guards stay in place on both paths.

The behaviour when the same handler is added twice needs a look. The current comments say each Add attaches another wrapper, so the handler then runs twice per event. Whatever KeepHandler does with a repeated key, two adds should be undone by two removes, and I need to confirm that against its implementation. If the behaviour changes, the comment above the PreviewQueryContinueDrag add path needs updating to match.

The same pattern lives in the other wrappers: _FrameworkContentElement, _PageContent and _FixedDocumentSequence. In those the lambda also casts args, for TextInput as well as the drag events. All of them need the identical treatment, each passing its own target field. It is probably worth searching the project for any remaining "-= (sender, e) =>" forms so no event is left unable to detach.

A test should attach a handler to a FixedPage drag event through the wrapper, remove it, raise the event, and check that the handler is not called. It should also attach one handler to two events, or to two pages, remove it from one, and check that it still fires on the other. It should also pin down the add-twice, remove-once case so that behaviour is fixed on purpose.